The pop-up button tests only exercise the touch path the test world now defaults to (iPhone). Nothing checks that a mouse click on a desktop or editor platform also triggers the button and plays its pop sound, so a regression there would go unnoticed.

The test builds a button with an AudioSource for the pop clip, runs it until the pause event is raised, and then checks the printed output for "sound pop 1". The shared test setup now fixes Application.platform to IPhonePlayer, so every input path the button takes is the touch one. I want to switch the platform to OSXEditor, press the mouse at 512, 384, run a second, and expect a second pop. That press is probably meant to land on the button; I should confirm the coordinates hit it.

Asserting the exact printed sequence no longer fits, because I need to compare how many times the pop plays before and after the click. So I count "sound pop 1" instead: once after the opening animation and twice after the click. An AudioSource that plays on awake could add a stray pop and throw the counts off, so I set playOnAwake to false explicitly.